The drawing code mixes call styles: some calls qualify members with a redundant `this.`, cast needlessly to object, or lean on optional and named arguments. I want every call written plainly and explicitly, so the code reads consistently and behaves exactly as before.

Here, the crop path calls `this.Clone(targetPicture, this.Worksheet, false)`. `Clone` is probably static, so the `this.` qualifier only misleads. `_croppingSourceImage` is assigned `(object)sourceImage`. That cast is redundant if the field's type already accepts a `Picture`, which I still need to confirm. Also, `AddMoveOrCopyDrawingObject(drawingObject)` depends on an optional trailing parameter. I will pass `null` for it only after checking that its declared default really is null. Otherwise behaviour would shift silently.

The same cleanup runs through the other drawing files. Named arguments such as `updateBase: true` or `removeRoot: false` become positional. Skipped defaults like the `false` in `FreeFormBuilder.FromShape` and `GetRowAxisVisibilityAsIntervalBitmap`, or the `1` in `GetRectangle`, are written out. I prefer spelling out the current defaults to changing signatures, because that keeps every overload and caller untouched. The main risk is argument order, so each call needs checking against its declaration. No new behaviour needs a test. Existing crop, copy/move and resize tests should still pass unchanged.